Several UI tests each build their own helper that answers a message box that pops up. It is a WinForms timer that finds the visible MessageBoxForm, records its text and sets its DialogResult. Part and dealership setup is copy-pasted in the same way. The report test in this file repeats that dialog-answering timer inline. It should use the one shared way of answering dialogs, so that all tests behave the same and stay easy to maintain.

The stock-list report test creates a System.Windows.Forms.Timer with a 100 ms interval before the try block. Its Tick handler looks through Application.OpenForms for a visible "MessageBoxForm", adds the private msgbox_text field to shown and sets DialogResult.OK. The test starts the timer just before clicking the report header and the search button, and disposes it in finally. Another test class has the same logic as a private Answer(DialogResult, List<string>) helper that starts the timer and returns it. Moving that helper into TestState as an internal static member lets this test call it too.

So I declare the timer as null up front and assign it with Answer(DialogResult.OK, shown) at the point where Start used to be called. The timer is only created and started there, after the form is already set up, which matches the old timing. Because an exception thrown before that point now leaves answer null, the finally block has to use answer?.Dispose(). The synchronization context restore stays as it is. The assertions on shown and the rest of the test do not change. The test should still pin down that the report search shows the expected message texts and that each box is answered OK.